Token introspection goes wrong in two ways. When a realm has consent storage turned off, every access and refresh token for a user is reported as inactive, even though it is valid. A refresh token's scope also comes back comma-separated, while an access token's is space-separated. Introspection should report such tokens as active and return scope in the space-separated form for both kinds, so clients can parse responses the same way.

The two consent checks, StillHasConsentByRefreshTokenId and the one just after it, start with hasConsent false. They only set it true inside the branch that runs when consent storage is enabled and a stored consent matches. With storage off nothing touches the flag, so the check fails and introspection marks the user's tokens inactive. The doc comment even states that behaviour, but it is the wrong default. Without storage there is no record to revoke against, so the token should count as consented. I'll add an else branch to both checks that sets hasConsent to true, and update the summary to say true when storage is off. I prefer this to setting the default true up front, because a default of true would also pass a token when storage is on but nothing matches.

Separately, the refresh-token branch returns RefreshToken.scps as stored, and that value is probably comma-joined. I'll replace the commas with spaces so it matches the access token's scope. Tests should check that the refresh token's scope is "offline_access openid". They should also start a realm with storeConsent="false", run the code flow, and assert that both tokens introspect as active.